The UI tests have no way to drive the database connection dialog, either at first start or from Form1's "Database &Connection..." menu item. They also run against whatever settings the current user already has. Tests should start as a brand-new user and check that a connection string saved with OK is used again on the next start.

The driver builds steps as (form name, action) pairs that Run plays in order. Login fills and confirms the "Login" form through Fill. Nothing yet models the "ErrorSample Connection" dialog. Its appearance probably depends on whether the user's application data already holds a connection, so the start tests cannot be trusted on a machine that has run the program. NewUser points XDG_CONFIG_HOME at a new random temp folder, which probably makes the settings location empty, as at a first start. After that, every start test has to expect the Connection step before Login, so StartTests needs updating. A Connection step that presses OK on the default string covers the common case.

Opening the dialog from the menu is the tricky part. PerformClick inside a step shows the dialog modally and would stop the driver's timer. Choose therefore defers the click with BeginInvoke until the step returns. It matches the item text exactly, including the ampersand, and only looks one level into each top menu. It throws if no item matches.

A test should pin down four things. OK stores the string in ConnectionManager. A malformed string shows a message and leaves DialogResult at None. Cancel discards the edit. The saved string is read again after the connections are cleared and the program restarts.